The product is called RalneNex, but the code spells it "Ralnenex" everywhere. That covers the root namespace and its sub-namespaces (Okno_Glowne, Wydruk, Harmonogram, OknaDialogowe, Okna_Dzieci, Service), type names such as RalnenexdefaultSetting, and members like UpdateRalnenex. The spelling should match the product name throughout the solution, so that code, namespaces and type names read consistently with the brand. The rename must be complete and leave the application building and starting exactly as it does today.

Today the Program class reaches into the Ralnenex namespace for most of its startup work. It imports Ralnenex.Okno_Glowne for mergeUpdateClass. It holds a Ralnenex.FrmMain and a Ralnenex.FrmSplash, and builds a Ralnenex.RalnenexdefaultSetting from global::defaultSetting.Directory.AllUser. The splash form is created on the WatekSplash background worker. Nothing here is wrong functionally. The only problem is the casing of the product name, which should be RalneNex.

Because C# namespaces and identifiers are case-sensitive, this cannot be done one file at a time. Every namespace declaration, using directive, fully qualified reference and type name has to move together, or the build breaks. I could add a using alias or keep the old namespace as a shim. That would leave two spellings in the codebase, which defeats the point. So I'm doing a straight rename across the solution: namespaces, the settings class (RalneNexdefaultSetting), and UpdateRalneNex on the main form along with its caller in frmMainMenu.

In this file I only need to update the Okno_Glowne import and the six qualified type references. The global::defaultSetting reference is a separate root type and stays as it is. Designer partial classes have to get the same namespace as their code-behind, otherwise the partials split apart. I also need to check anything that depends on namespace strings: resx/manifest resource names, XML serialization types, any reflection by type name, and project default-namespace settings. A successful build is the main check. Beyond that, a smoke run should confirm the splash appears, the settings load, and embedded resources still resolve under the new names.